Several places in the Cube class hold values in local variables that are used only once and add nothing. Examples are the pointAWorld and pointBWorld copies passed to CreateChargeEffect, a useDelta copy of delta, and a stickyDown copy of Rotator.mainRotator.StickyUp that is misleadingly named. These should be inlined so the code reads more directly, with no change in behaviour.

In the charge-effect setup, pointA and pointB are copied into pointAWorld and pointBWorld and passed on unchanged. The "World" names suggest some transform happens, but none does. The respawn countdown copies delta into useDelta only to subtract it from respawnBuffer. In the portal fall code, StickyUp is read into a local called stickyDown, which contradicts the field's name and the comment about StickyUp right below it. I will pass pointA and pointB straight to CreateChargeEffect, subtract delta directly, and compare Rotator.mainRotator.StickyUp == 1 inline. I am keeping the comments and the fixed-offset fall position as they are.

The only thing to check is that each inlined value is the same at the point of use. Vector3 is a struct, so the copies were already value copies, and nothing writes to them before use. StickyUp is read inside the same if-block where the local was assigned, so reading it at the condition changes nothing. Tests should confirm that charge effects, the respawn timing and the sticky-lane fall position behave as before.